The filter operator enum lacks many operator names that callers now use, such as Equal, NotEquals, Contain, StartWith, OnOrBefore and Null. When those names arrive, they cannot be turned into a valid value. All of them need to be recognised, and the existing operators must keep their current numbers.

Right now the enum stops at Custom = 17. Its members include names like IsNull, NotIsNull and NotIsEmpty. Any incoming operator written another way, for example Null, NotNull, Equal, DoesNotEqual, Before, After, OnOrAfter or Attribute, has no matching member. Those names probably come from a client filter or from stored view settings that use a different naming style. I'd rather not map them onto the existing members, because I can't be sure every caller means the same thing, and a lookup by name needs the exact spelling. So I give each one its own explicit value, starting after 17, and leave 0–17 exactly as they are so stored numbers still decode.

The numbering skips 22, between Contain = 21 and DoesNotContains = 23. That gap is harmless, but why it is there is unclear. Odd spellings like DoesNotContains and EndWith have to stay as written so names match. Other enums (the dossier status, the submission and module types, the document type) gain members at the same time. Whatever switches over these operators still needs a look so it doesn't fall through on the new values. A test should parse every new name and confirm that the numbers of the old members do not change.